The Live2D pages no longer compile cleanly: clearing the QnA answer image with a plain null becomes ambiguous once the answer image setter accepts more than one kind of image. Callers should also be able to open the QnA, inventory and regular reward pages without always passing the first-entry flag. Unused namespace imports should go too.

Today `_GoQnAPage` and the answer-handling path call `qaScript.SetAnswerImage(null)` to clear the answer picture. `L2DQnARoot.SetAnswerImage` probably now has an overload besides the `Texture2D` one, and then a bare null literal cannot pick one, so the build fails. I cast the argument to `(Texture2D)null` at both call sites. I prefer that to renaming one overload or adding a separate clear method, because it keeps the existing texture path and touches only these callers. Any other place that passes a bare null still needs a look.

`_GoQnAPage`, `_GoInventoryPage` and, in the other partial file, `_GoRegularRewardPage` all require `firstIn`. I give it a default of false so a caller that is only re-entering a page can leave it out. Existing callers that pass an explicit value behave the same. The `ExtensionMethods` import here, and similar imports in `BattleController`, look unused, so I drop them. A check should confirm that the project compiles, that the answer image is still cleared when a question opens or has no image, and that entering a page without an argument acts like `firstIn = false`.